Several test classes each carry their own private copies of the UI-driving helpers: the helpers that run an action while answering the modal window or message box it opens, read a non-public field, invoke a click handler by name, and select list rows. The copies have already drifted apart. One test class's version of the handler invoker only looks on the form's own type. Other tests need the same helpers, for example to check that closed modal windows get disposed and that a 評価表 cell opens the simple list. The helpers should be shared, with one behaviour everywhere.

Right now this test class has private static copies of 欄 (walks the type hierarchy for a non-public instance field), 押す (walks base types for a declared non-public handler and invokes it with null and EventArgs.Empty), 画面で (a 50 ms WinForms Timer that finds the last open modal form still at DialogResult.None, answers a message box identified by its msgbox_text field and keeps its text, or hands a normal window over once), and 選ぶ (brings the enclosing tab page forward before selecting ListView rows). Another test class has a narrower 押す that takes a Form and looks only on its exact type. New tests in other classes need 画面で, and keeping more copies would multiply the drift.

I'm moving these four into the shared TestHost class as internal static methods and pulling them in with using static mmTests.TestHost. I'm not putting them on a base class, because the test classes already differ in setup and a static import is enough. TestHost then needs System.Linq, System.Reflection and System.Windows.Forms. The other class drops its own 押す in favour of the shared one. That one walks base types, so it also reaches handlers declared on uc条件一覧編集 or on inherited forms. One edge: it loops until a method is found, so a misspelled handler name runs up to object and throws on a null type rather than returning quietly. That is acceptable in tests. The other class has its own 選ぶ overload taking a Form and a name, so calls meant for the list version must be qualified as TestHost.選ぶ to avoid ambiguity.

This class's tests should keep passing unchanged, since the bodies are identical. The new tests should check that every modal window opened from the main screen and the editor ends up disposed. A simple-list test should confirm that 画面で returns null and that the window's title carries the cell count.